In SystemLog, the constant that caps how many log lines are buffered before a flush is called `END`. That name says nothing about its purpose and reads like an end marker or sentinel. It should be renamed to describe the buffer limit, with no change in behaviour.

SystemLog keeps log lines in an in-memory list. The list is sized up front with a private constant `END`, set to 99999. When a line is added and `log.Count >= END`, it calls `flush()`. The doc comment above the constant already explains that it is the number of buffered lines that triggers writing a new file. The identifier doesn't match that, though. `END` suggests a terminator or a sentinel index, so a reader has to find the comment to understand the comparison in the add path.

I'm renaming the constant to `MAX_BUFFERED_LINES` and updating its two uses: the list's initial capacity and the flush threshold. The value, the `>=` comparison and the flush timing all stay exactly as they are. The constant is private, so nothing outside this class should be affected, though a quick search for other references to `END` in the class is worth doing. No new test is needed. Any existing test that checks a flush happens at the threshold should still pass unchanged.